In the sap extractor's countdown, the local that holds the seconds since the extractor last recorded its time is called `product`. It sits right beside the stored `ZDOVars.s_product` value, which is a different quantity, so the code is easy to misread. The name should say what the value actually is.

The hover-text patch computes a float from the current `ZNet` time minus the `s_lastTime` ticks on the ZDO. That value is an elapsed duration in seconds. It is then added to `zdo.GetFloat(ZDOVars.s_product, 0f)` to work out the time left on the unit in progress. Naming the duration `product` makes that line look as if the stored product is being added to itself. A reader might wrongly "fix" it, or fail to notice a real mix-up later. I'm renaming it `elapsed`, which matches the comment above it.

This is only a rename. The clamping with `Mathf.Max(0f, …)`, the `CanDrain(1f)` branch and the arithmetic stay exactly as they are, so the shown countdown should not change. The local has to be renamed everywhere it is read in this method. I still need to check the rest of the method in case `product` is used further down. No new test is needed beyond confirming it compiles and the countdown reads the same as before.